When saving the packages (bultos) for a delivery note (albarán), a failure while deleting the existing package records is ignored. The insert still runs and the method can report success. A failed delete should make the whole operation report failure with its message, so stale or duplicated data is not silently kept.

Right now the method calls BorrarPorAlbaran with the albarán and transaction and stores the result in ret1, but never checks it. It then calls GrabarBultosPorAlbaran and appends ret2.Message to the message only when ret2 fails. The final Ok flag depends only on that accumulated message. So if the delete fails, the old rows may remain and the new ones get inserted on top, and the caller sees success. The comment even says only the insert step's messages decide the result.

I'd rather return ret1 right after the delete when it isn't Ok than fold its message into the accumulator. Once the delete fails, the insert has no valid starting point, and stopping there keeps the delete's own result, message included. The caller probably owns _tx and rolls back on a failed result, which still needs a look. The comment needs updating too. A test should make the delete fail and assert that the insert is never called and that the delete's ResultVO comes back unchanged.